The test suite checks little beyond saving and loading a game. Almost none of what a player does is covered. Nothing confirms that clicking or using the keyboard moves balls, that a line of five is removed and scored, or that the game-over, new-game, options, statistics, help, exit and registration screens behave. Any change to the game can break these paths without a test failing. I want tests for each of these player-facing behaviours, and each must run on its own. A form or timer left over from one test must not affect the next.

Each test gets a fresh main window from `Game.Start()`. A timer answers any dialog the game opens. It closes the registration prompt and hands every other visible form to `Answer`. That is enough for the existing test, but not for the tests I want. Some of them call `form.Show()`, and then the main window is itself a visible open form. The answer timer would offer it to `Answer` and could close it or set its `DialogResult`. So the timer should only touch forms that are both visible and modal. Those are the dialogs the game opens for the player to answer.

The second problem is leftovers. `Start()` creates a new `frmMain` and forgets the old one. That window's timers, and those of its `selekcija` and `Balls` objects, probably keep firing in later tests and change shared state. I will keep the current form and, before making a new one, disable every `Timer` field on those three objects by reflection. I prefer this to disposing the form inside each test, because tests already wrap the form in `using` and I want the fix in one place. I also need a `Set` counterpart to `Get`, so I can force private fields such as `score` and `newGame` without playing a whole game to reach that state.

For mouse play, I clear the board and lay known balls. Then I check that the first tap selects a ball. A tap on (8, 8), walled off by two yellow balls, must keep the selection and play no turn, so the count stays at three. A reachable tap moves the ball and adds three balls from the queue. The last queued colour then becomes the first. For the keyboard, I check that the frame starts at (0, 0) and wraps at the edges, that Space selects and Return moves. Pressing N, O and I while a ball is selected, with every dialog cancelled, must leave the board unchanged. A small `Board` helper that flattens colours into a string makes that comparison simple.

Game over needs a board that is full except for three cells and on which no line can form. Colouring each cell by (x + 3y) mod 7 gives touching cells different colours. Leaving the cells with x + y ≥ 15 empty gives exactly three gaps in the corner. I tap (6, 8) and then (7, 8), which leaves three empty cells. The three queued balls fill them and end the game. The test then pins that the record dialog stores "Ana" with score 100, that the play-again question is asked and answered yes, and that the new game starts with five balls and score zero. Starting a new game while one is under way must ask once and keep the record in the same way.

For options, I set Challenging and speed 300. The dialog must show those values plus sound and autosave checked. Changing them must reach the main window: sound is off, the save timer stops, and speed becomes 50. The ball image is redrawn in grey, which I check with one pixel. Statistics must list all eight slots with the exact texts and averages. Exit must write an 89-byte `save` and `sets.xml` holding the game count. Without autosave it must delete an existing `save`.

Help under Mono cannot be checked for its address, so that test only opens the form and confirms OK closes it. Registration must refuse a wrong code and an empty code while staying open. Only the Exit button sets `CloseApp` and hides the form.